Test method names across the test project start with codes such as J4_ and J5_. These codes say nothing about the behaviour under test, and they clutter test runner output. Each test name should read purely as a description of the behaviour it checks, with no code in front.

In this file, two [Fact] tests carry prefixes: J4_SelectieLinksArticleDataPriceAndStockAndVoltooienKeepsIt and J5_UpdaterListsEveryElementWithACodeOnTheTabOfItsDiscipline. The rest of each name already describes the behaviour, so the prefix only adds noise. It also ties the name to an outside numbering scheme that could drift. The sibling test files use the same J2_ to J8_ pattern, and that includes a [Theory]. So I am renaming all of them together, so that no prefix is left behind and the naming stays consistent.

I am only dropping the prefix. I am not rewording the rest of the names, and the bodies and attributes stay untouched. One edge case: two tests in the about-dialog file both use J3_. After stripping, their names are still distinct, so nothing collides. I should still look for anything that selects tests by these old names, such as run filters or CI configuration. No new test is needed. A full run simply confirms that the same set of tests is discovered and still passes.